The DAL classes disagree on the names they use for the PostgreSQL database model and the "new record" log operation. Some use ModeloDatabase.Postgresql, others BancoDadosModelo or TipoModeloDatabase, and all use TipoOperacaoLog.Insercao. The romaneio-entrega DAL should use the project's current enum members so it builds and behaves like its sibling DALs.

In the romaneio-entrega DAL, the constructor switches on _Conexao.Configuracao.ModeloDatabase and, for the case ModeloDatabase.Postgresql, creates RomaneioEntregaAdoPg. The save path builds a Model.Log whose Operacao is TipoOperacaoLog.Insercao when romaneioAntes is null and Alteracao otherwise. The sibling DALs show the same pattern under several enum type names, which suggests the enums were renamed or consolidated. The agreed names appear to be ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao. The old member names probably no longer match the enums, or soon won't.

I'm switching both references here to the current names and leaving the logic untouched. The PostgreSQL ADO is still chosen, and the insert-versus-update decision still depends only on romaneioAntes. I could add aliases to the enums instead, but that would keep the inconsistency alive. I'll do the same rename in the other DAL files that reference these members, and I still need to check the enums' stored values so existing log rows keep meaning the same thing. A test should confirm that a PostgreSQL configuration yields a non-null ADO and that saving a new romaneio logs Inclusao.